When "Check for Update" runs and the update server can't be reached, the user should see only the error message "Error getting version info from the internet." and nothing else. There is no test covering this failure path, so a regression that stacks extra dialogs would go unnoticed.

The update check on the main form is driven by the checkForUpdateToolStripMenuItem menu item. When the version request fails, it should show "Error getting version info from the internet." and stop. I want a UI test that pins down exactly one such box. A second message, such as a "no update" or "new version available" prompt that fires after the failure, would be the bug this test catches. To simulate the server being down without touching the network, I start a TcpListener on loopback port 0 and read the assigned port. Then I point WebRequest.DefaultWebProxy at that port and stop the listener, so the request fails quickly with a connection refusal.

The test follows the same pattern as the others. It sets up a TempEnv with one rule, starts the form through Ui.Start, registers a capture with Ui.Box for the error text, presses the menu item, and asserts a single entry with Assert.Single. One thing I still need to check is whether the proxy setting leaks into other tests, since DefaultWebProxy is global.